The event dispatcher only accepts string event codes, so callers holding numeric event codes must convert them by hand first. One call site that shows a message window also passes its payload where the event code belongs. Numeric event codes should be dispatchable directly.

ManagerCenter.Dispatch accepts an area code as an AreaCode, an int or a string. The string form goes through int.Parse, which throws for non-numeric text. In every form the event code is a string. All paths end in the int/string overload. I'll add overloads that take an int event code for both the AreaCode and int area forms. They forward eventCode.ToString() into that same path, so routing stays in one place and callers don't each format numbers their own way. A string-area plus int-event overload isn't needed yet. Overload resolution stays clean: an int event code can't bind to string, and a null event code still resolves to the string overloads. I'm also adding a DISPATCH_TIP constant so there is a named event code for tip messages.

The call in ModelInfoEditorSelectLoadFilePanel passes MsgConst.ShowMsgWindow and then the MessageData payload as the second argument. That argument lands where an event code is expected, so the payload isn't sent as the message. I'll pass an empty event code explicitly so the payload reaches the message parameter. Whether listeners for ShowMsgWindow actually match an empty event code still needs a look. A test should check that dispatching with int event code 5 reaches listeners registered under "5", for both area forms.